When the fingerprint dialog is closed with Back or by tapping outside it, the awaiting code never gets a result and the fingerprint sensor keeps listening. Every way of closing the dialog should stop the sensor and complete the task with the recorded result, so callers never hang.

Right now the result is set only in the Dismiss override, which calls base.Dismiss and then TrySetResult on _resultTaskCompletionSource. The doc comment claims every way of closing goes through Dismiss, but that is wrong. Back and a tap outside cancel the dialog without calling Dismiss, so the task stays incomplete. Whatever awaits it hangs, and _cancellationSignal is never cancelled, so the sensor keeps running. I could try to hook Back and outside taps one by one, but OnDismiss(IDialogInterface) runs for every kind of close, so I'm putting the cleanup there.

In OnDismiss I call base.OnDismiss, then cancel _cancellationSignal with a null check in case authentication never started, then TrySetResult(_result). An explicit Dismiss will probably set the result twice. TrySetResult ignores the second call, so the first result wins. I'll keep the existing call in Dismiss and move the "every way of closing" comment to OnDismiss. A test should close the dialog with Back and with an outside tap, then check that the task completes with the current _result and that the signal is cancelled.